Dropping an item icon onto an inventory slot goes wrong in two cases. When the dropped item merges into a stack already in that slot, its icon still moves into the slot, so two icons show the stack and the merged one is stale. When the drop opens a popup, the icon moves before the player answers. The target stack should show the new total, the spent icon should disappear, and nothing should move until the popup is answered.

In the drop handler on UiSlot, the branch that opens a popup passes a callback and then falls through. The code after it, further down, sets droppedUsi.uiSlot, reparents its rectTr under uiSlotItemRoot, centres the anchors and refreshes it, so the icon moves before the player decides. I end that branch with a return right after the popup call and leave the move to the popup's answer. I should check that the answer path really moves the icon and sets its list.

Later in the same handler, when tInfo.siSToBeStacked is set, the quantity has already gone into an existing stack, but the code still treats droppedUsi as the slot's new icon. In that case I look up the icon in usis whose siS is siSToBeStacked, call UpdateUI on it so it shows the sum, and Destroy the dragged icon's gameObject. The reparenting stays in an else branch for ordinary moves. UiPlayer.ins.UpdateUI still runs in both cases. A test should drop a single stackable round back onto the bag's rounds, step one frame, and check that the dragged icon is gone and the bag's count went up by one.